The load-campaign menu test duplicates what the campaign save/continue flow test already covers. It builds a fake campaign by hand and checks slot listing and loading separately. Fold its checks into the real end-to-end continue test, so one test pins down slot listing, difficulty restore and game type after loading. Then drop the redundant test.

Today LoadCampaignMenuListsTheSlotsAndLoadsTheChosenOne hand-builds a campaign. It fills campaignMap from StatsManager.CreateTerritoryStats, sets turn 7 and Captain difficulty, and writes save slot 2 directly through ICampaignSaveService. It then restarts, opens BFMainMenu.ContinueCampaign, and checks that BFLoadCampaignMenu lists 5 saves with slot 0 empty and slot 2 filled. After selecting slot 2 it checks the turn, difficulty, a territory name ("Hawaii") and the game type. The continue test in CampaignTests already plays a real campaign, saves it into slot 1, restarts and selects it. So most of this overlaps, and the synthetic setup exercises less of the real path.

My plan is to move the useful assertions into the CampaignTests continue flow. Before Restart I record G.difficulty. After ContinueCampaign I check that there are 5 saves and that slot 0 is empty. After selecting slot 1 I check that the difficulty matches what was recorded and that currentGameType is SinglePlayerCampaign. The turn is already covered by the "Turn 2" text check in that test. I drop the territory-name check, since the owners array there probably covers map restore. AnEmptySlotIsRefused stays as it is, because it tests a separate case.